Two gameplay bugs need regression tests. First, a level's own served-customer record is wrong whenever the player has served customers in earlier sessions. The per-level value and the "completed with all customers" flag should reflect only the customers served in that level. Second, after a lost level, a player who watches the video for more customers is promised extra customers who never all arrive, so the level fails early. The tests should show that every promised customer spawns and that the level still fails without stars or unlocking.

The level-end tests only check stars, the unlock array and `TotalLevel_Complete`. Nothing checks `ServeCustomer_LevelN` or `CompleteLevel_with_AllCustomer`. In `CustomerDown`, both `CustomerDestroy` and `InstantServe` reload `UIManager.Instance.Total_serve_customers` from the lifetime `TotalServe_Customer` before incrementing it. That makes the per-level counter include every earlier serve. The fix is for the lifetime pref to be incremented from its own stored value, and for the per-level counter only to count up. To make this fail on the old behaviour, I seed `TotalServe_Customer` to 3 before level 2 starts. I then take the served count as the lifetime total minus 3. When six customers were served, the test expects `ServeCustomer_Level2` to be 100 and the all-customers flag to be 1. Otherwise it expects the served count and 0. I compare both values as one tuple so a failure shows both.

For the video extension, `CustomerHandler` builds `shuffle_order_list` from `order_list` in one pass. When `Total_Customer` is raised, the list can run out before the extra customers spawn. The fix is to keep appending whole passes until the list covers `Total_Customer - Customer_Genrated`. Repeating passes is better than padding with random orders because it keeps the level's order mix. I move this test to level 1, where the extension brings `Total_Customer` to 7. Level 1 probably has fewer preset orders than that, so the bug shows there.

The test should check that `Customer_Genrated` reaches 7 by the time `LevelFailed` appears. It should also check that the prompt is gone and gameplay resumes after the video. Finally, level 2 must stay locked in `LevelArray` at index 1 with zero `CollectStars_Level1`.